Two bugs in the stock monitor controls need fixing. First, the end-of-year date is wrong: when the end date is pushed to the close of the year, the day comes from the original month's length, so it can land on a day other than December 31. Second, when several server messages come back together, the first one is queued repeatedly and the rest are lost. Each message should be queued exactly once.

The date helper sets sec, min and hour to 59, 59 and 23. It then computes day with DateTime.DaysInMonth(year, month) while month still holds the end date's own month. Only after that does it set month to 12. An end date in, say, February gives a day of 28 or 29, so the result falls before December 31. The fix is to set month to 12 first and compute day afterwards. DaysInMonth for December always returns 31, so leap years cannot affect the result. I also need to update the comment, which describes the old ordering.

In the message loop, each objResult is type-checked, but the value is then cast from objs[0]. In both the LuaTable branch and the Dictionary<string, string> branch, every iteration wraps the first result. I'll cast objResult itself in both branches. The null checks after the casts can stay as they are.

Tests should pin two things. An end date in a month other than December should come out as December 31 at 23:59:59. A call returning two distinct results should queue two distinct containers, once with tables and once with dictionaries.